When a colour is set on the custom picker's colour area, listeners to CurrentColorChanged are notified before the area's main colour and positions are updated, so they read stale values. Listeners should see the main colour and scale/area positions that match the new colour.

Today SetColor assigns CurrentArgb first, keeping the given colour as is so rounding in the reverse calculation never alters it. Only after that does it compute positions through _colorAreaCalculator and set MainArgb, ColorScalePosition and ColorAreaPosition. The existing comment already admits that the event fires before those are updated. I infer that assigning CurrentArgb raises CurrentColorChanged. Any handler that reads MainArgb or the positions therefore gets the previous colour's values, and a chart colour sheet reacting to the change would render inconsistently.

I keep the idea of storing the given argb unchanged rather than rebuilding it from positions. I only move that assignment after the position calculation and the three property assignments, and I update the comment to match. Setting the other properties may raise their own notifications. A probable edge case is handlers on those that read CurrentArgb, which would still see the old colour, so that needs a look. A test should resolve the area through IColorAreaFactory and subscribe to CurrentColorChanged. It should capture MainArgb and ColorScalePosition inside the handler, call SetColor with a green, and assert that the captured values equal the area's final values.